The tutorial step path sent to analytics comes out wrong when a player goes back to a step already seen. The current step ends up twice, and the path can begin with an empty entry. The path should read as the route actually taken, ending at the revisited step with nothing repeated.

AddTutorialStep splits tutorialPath on commas and searches the list for the step. If it finds the step, it removes findIndex through Count − 1 minus one element, which leaves the last entry in place, and then appends the step. So for "1,2,3,4" and step 2 the list becomes "1,4" and then "1,4,2". The old step 2 is removed, but the unrelated step 4 survives. Also, when tutorialPath is empty, or perhaps has stray commas, the plain Split gives empty strings. Those empty strings are kept and joined back into the path.

My fix is to remove everything from findIndex to the end, then append the step. That gives "1" and then "1,2". I will pass StringSplitOptions.RemoveEmptyEntries so empty pieces are dropped. I am not adding a special case for an empty path. I should check that the file already imports System, since the bare StringSplitOptions name needs it.

Tests should cover three cases. First, the first step on an empty path gives just the step. Second, revisiting a middle step cuts the path back to it. Third, revisiting the last step leaves the path unchanged.